The upload-position field on the page class is named uploadCont, which reads like a typo and hides what it is. It is the index of the next file to send in the upload chain. The misspelling also shows up in the doc comment and inline comments that explain the chain, and in the tests that reach the field through reflection by its name. The field should be renamed to the spelling a reader expects, everywhere it appears, so the upload logic is easier to follow and search. Upload behaviour must not change at all.

Today uploadCont is an int that walks fileList during an upload. StartUpload sends the first file and increments it. The completion handler sends fileList[uploadCont] and increments it while uploadCont is at most fileList.Count - 1. Otherwise it resets the field to 0, re-enables btnAllDelete, btnFileOpen and btnSelectDelete, and notifies the page. Initialize also sets it back to 0. Nothing is wrong with that logic. The only problem is the name: "Cont" looks like a slip for "Count", and the comments repeat it. I want a pure rename to uploadCount with every comparison, index and reset left exactly as it is.

I'm keeping it a rename rather than something more descriptive like nextIndex. The surrounding comments already explain that it points at the next file, and the tests and any reader already know it by roughly this name. A smaller, obvious change is easier to review. Every occurrence has to move together: the declaration, the four uses in the completion handler, the increment in StartUpload, the reset in Initialize, and the doc and inline comments that name the field.

The less obvious part is the tests. They look the field up with GetField("uploadCont", NonPublic | Instance) and read or set it. If I rename only the source, GetField returns null and those tests would probably fail with a null reference rather than a clear message. So the reflection string and the static FieldInfo name in the tests change as well. They should keep asserting what they already do: the counter is 0 after a finished chain, after a failed chain, after Initialize, and after an exception thrown by StartUpload.